After a LocationNotify event fires, calling UpdateLocationData on the receiver should leave CurrentLocation holding the reported fix, here latitude 1 and longitude 2. Today the background reader appears to disturb that shared state, so CurrentLocation can come back empty or wrong.

In CheckForData, the method starts, before its polling loop, by assigning a fresh LocationDataC to the myLocationData field and then fills it as data arrives. That field is shared with the rest of the class, and UpdateLocationData probably reads it to build CurrentLocation. A caller on another thread can therefore see a blank object whenever CheckForData starts over, and the fix it just heard about is lost. I plan to make the buffer a local LocationDataC inside CheckForData so the background read only works on its own copy. I still need to check that nothing else in CheckForData depends on the field itself, because after this change the name refers to the local.

The existing test only collected notified IDs, so it never exercised CurrentLocation. I am extending it. The handler now signals a ManualResetEvent, and the test waits on that event with a 10000 ms limit, well before the SHUTDOWN line. It then calls UpdateLocationData and checks that Latitude is 1 and Longitude is 2, matching the first fed line. After that, the test still checks the notified IDs A and B.